Comments in the query-definition code still cite numbered partial-class files such as DataHouseControl.9.cs. Those files now carry descriptive names, so the references point nowhere. Each citation should name the file that holds the code now, so readers can follow the pointers again.

The comment above the EnvRirekiZaikoDiff branch (FrmName == "EnvRirekiZaikoDiff" && gNum == 0) says the copy (#376) takes the row's GENKA and GENKANAME beside CODE and NAME. It cites DataHouseControl.9.cs:454-459 for that. The partial classes have probably been renamed by what they contain, and the same cited range now lives in DataHouseControl.RowEdits.cs. Other query files cite that range under the new name for the same copy, so I use it here too, keeping the line range 454-459.

I only touch the file name. The line numbers stay as they are, because I'm assuming the rename did not move any code. It is still worth checking that lines 454-459 of the renamed file are the copy logic. The query string and its s and p sum expressions are not changed. I should search the whole project for any remaining ".9.cs"-style citations so none are left. No behaviour changes, so there is nothing for a test to check. A build confirms only that nothing else was edited by mistake.